The component designer code cannot get from the designer to its IDE side: files, palette and options. It also cannot ask the environment whether a registered base class may be designed, or which custom module class is registered for a base class name. The root and module code needs these answers to design inherited and custom-module roots correctly.

Today the designer interface offers only things like GetRootsCount, IsNestable and GetExtension, with no route back to the environment that owns it. The environment interface answers FindBaseClass and IsRootBaseClass by name, but it cannot check a class reference for validity or return the custom module class tied to a base class name. Code that sets up a root therefore has no way to ask these questions. I am adding a read-only environment accessor to the designer interface and marking it non-browsable, since it is plumbing rather than a design-time property. The environment interface gets a validity check that takes a ClassReference and a lookup that returns a TBaseCustomModule.bw, or null when nothing is registered.

I append the new members at the end of each interface rather than slotting them in. If these interfaces are bound by vtable order, as a nearby interface's comment says of its own, this keeps existing slots stable. Every implementor of both interfaces then needs the new members, and that still needs a check. Tests should cover the null result for an unregistered name, and that a validly registered base class passes the check.